Some local names in the slime bubble manager mislead the reader. In PlayIdle, the surface of the slime's Middle is held in a variable called "front". The container lookup is called "pool", although the real pool is BubblePool. Rename them so the names match what they hold, with no change in behaviour, as part of the wider naming cleanup.

PlayIdle reads GameManager.Instance.Slime.Middle.Surface into a local named frontSurface and then builds the spawn point from its y and z. Anyone reading it would expect the front layer, not the middle. Further down, the result of parent.Find("SlimeBubbleContainer") is stored in a local named pool. That Transform is the container object, which is either created or reused. The actual pool is the BubblePool list, which gets filled from the container's children, so calling the container "pool" muddles two different things. I'm renaming the first to middleSurface and the second to existingContainer. The comment above the lookup already says an existing container is reused, and the null check reads naturally as "no existing container yet".

Both names are locals, so the rename stays inside this file and touches nothing outside it. The spawn point, the bubble count of 3, the 1.05f argument, the container name string and the reuse branch all stay exactly as they are. This matches the other cleanups going in alongside it, such as m_MonsterIndices and glRenderer. No new test is needed because behaviour doesn't change. The existing tests that reflect on private fields by name look at GameManager, not at these locals, so they are unaffected here.